In the analog input unit-change handlers, the local variables `oldUnit` and `newUnit` hold the opposite of what their names say. After the `_cond` call, `oldUnit` has the unit just looked up and `newUnit` has the unit stored before. Only comments explain this, so the zero check and the `UnitConversion` calls read as if they used the wrong unit. Anyone editing these handlers can easily "fix" them into a real bug. The names should match their contents. Conversion results, the skip conditions and the observer behaviour must stay exactly as they are now.

Each of these handlers, for UNIT1 and UNIT2 of analog input block 1 and UNIT1 of block 2, declares `oldUnit` and `newUnit` as zero. It then calls its `StartCompute_..._cil_unit_relation_attr_cond` with `ref oldUnit, ref newUnit`. The existing comments say the binding is crosswise. Local `oldUnit` receives the looked-up unit and local `newUnit` receives the previously stored one; with a stored 5 and a looked-up 7, `oldUnit` is 7 and `newUnit` is 5. The guard `newUnit != oldUnit && newUnit != 0` therefore skips work when the stored unit is zero. Each conversion is `UnitConversion(oldUnit, value, newUnit)`, which puts the looked-up unit first and the stored unit last.

The cause is only the argument order at the call site. The comment being removed in the flow-speed handler says the callee's ref parameters are declared `(newUnit, oldUnit)`. Passing `(oldUnit, newUnit)` crosses them. The logic is correct, but every later use of the two locals has to be read through that swap. The comments exist only to make the code readable at all.

I'll swap the ref arguments to `ref newUnit, ref oldUnit`, so `newUnit` holds the looked-up unit and `oldUnit` the stored one. Every later use then has to be renamed so it still refers to the same value. The guard becomes `oldUnit != newUnit && oldUnit != 0`. Each conversion becomes `UnitConversion(newUnit, value, oldUnit)`, which keeps the looked-up unit first and the stored unit last. I could rename the callee's parameters instead, but those `_cond` methods are probably shared by other callers, so changing the call site is the smaller and more local fix. Leaving the code alone and keeping the comments is also a poor option, because the comments are the only thing stopping someone from "correcting" the order. The same swap is being made in the other unit-relation handlers, including the PID, flow-speed and block 4 ones, so the convention stays the same across the driver.

The edge cases have to come out identical. When the stored unit is zero, nothing is converted, and the comment in UNIT1 says the flag is still cleared and observers are still informed afterwards. Equal units also skip conversion. The online branch still converts only when no up/download is active. The read–convert–write sequence stays per parameter, so a mid-way exception still leaves earlier values converted and later ones not. The offline handling lower in these methods probably uses the same locals, and I need to check that every remaining reference there is renamed consistently. A single missed rename would silently reverse a conversion.

I also need to sweep all three handlers and their other `UnitConversion` calls in this file, not only the ones near the top of each method. I'll drop or rewrite the "crosswise" comments, because after the change they would be false. The comment in the flow-speed handler now describes `UnitConversion`'s first argument as the target unit and its last as the source. I should keep any wording here consistent with that.

A test should pin down behaviour, not names. With a stored unit of 5 and a looked-up unit of 7, every listed parameter should be written with `UnitConversion(7, value, 5)`. The UNIT2 list includes OUT, the scales, LOW_CUT, PV, the limits and the alarm values. With a stored unit of 0, or equal units, no `SetValue` should be issued for those parameters, while the observer notification still happens. Running the same case on block 2 UNIT1 guards against a partial rename.